The Copy and Paste shortcut branches each build a short one-shot macro in a local byte buffer. That local has a misspelled, unclear name in both places. It reads like a throwaway temporary, yet it is the actual macro body that gets written back. Anyone reading or reviewing these branches has to stop and work out what it is. I'd like the buffer to have a clear, correctly spelled name that says what it holds, in both branches. The macros these branches produce must stay byte-for-byte the same.

Today, when the function is Copy or Paste, the code configures `this.macro` the same way in both branches. It sets `ExecMethod` to `ONE_SHOT_BTN_PRESSED` and `LoopTimes` to 1. It takes the buffer from `GetMacroContent()` and clears it with `System.Array.Clear`. It then writes a fixed sequence: 112, a one-unit delay via `MacroDATA.AddDelay`, the key byte (6 for C, 25 for V), another delay, a release byte (134 or 153), a delay, and finally 240. `MacroLength` is set to the running index, and the buffer goes back through `SetMacroContent`.

The only problem is the local's name, `cMaroTemp`. "Maro" is a misspelling of macro. The leading "c" is unclear. "Temp" is misleading, because this array is not scratch space: it is the macro body that gets stored. I'm renaming it to `content`, which matches the getter and setter it sits between (`GetMacroContent` and `SetMacroContent`). That makes the read-modify-write obvious.

The duplication between the two branches invites a shared helper that takes the key and release bytes. I'm deliberately not doing that here. A helper would change structure, and I'd have to think about how the clearing, delays and length are shared. The goal is purely readability, with zero change to the bytes emitted. Keeping this to a rename means the whole change can be checked by eye: every use of the old name becomes the new one, and nothing else moves. The comments about clearing stale bytes and about the length fitting in one byte stay as they are.

Each branch declares its own local inside its own block, so the two renames don't interact. I still need to confirm that no other `content` is in scope in either block, such as a field or parameter that the new local would shadow confusingly. I also need to make sure I catch every occurrence, including the arguments to `Array.Clear` and each `AddDelay` call. A missed one would simply fail to compile, which is reassuring. Nothing outside these two branches refers to this local, so no other code should need to change.

A test should pin down that behaviour is unchanged. For the Copy and Paste functions, the content produced by `GetMacroContent()` after configuration should start with the same byte sequence as before, with zeros after it. `MacroLength` should equal the number of bytes written, delays included. `ExecMethod` and `LoopTimes` should still be one-shot and 1. If such a test already exists, it should pass untouched. If it doesn't, this is a cheap place to add one before any later refactor toward a shared helper.